The hot news list always returns the same items no matter which page is asked for, so paging through it does nothing. The combined push call is also broken. When the response contains push data, the news push list and the newspaper push list come back empty. When the data is missing, the code tries to parse the wrong object. Both features need to show the data the server actually returns.

In the hot news method I build a requestParams dictionary that holds "page", but then I call RequestJsonApi("dranorio.app.hots") with null in its place. The page number never reaches the server, so every call fetches the same page. The cache key is also built from requestParams only when they are non-null, so passing them lets each page get its own key. The fix is to pass the dictionary I already build. I am not adding another overload.

In the allpush method, both ternaries have their branches swapped. If "appinfo"/"info" exists, it yields an empty list. Otherwise it calls ToNewsPushList on the root object. The same happens for "userinfo"/"RecordList" and _newspaperPushList. I will swap the branches and convert the nested node, jsonObj["appinfo"]["info"] and jsonObj["userinfo"]["RecordList"], rather than the root. I am assuming that those converters expect the inner array, which is probably true but still worth a check.

One edge case is that jsonObj is not null-checked here, unlike in the hots method. I leave that as is and will look at whether RequestJsonApi can return null. Tests should cover three things: page 2 sends page=2, a response with both nodes fills both lists, and a response missing them gives empty lists without throwing.